The sent-invoice queries and inserts identify the product of each eF_Gonderilen_Faturalar record with bare numbers in Urun_Id: 1 for e-Fatura, 2 for e-Arşiv, 5 for e-MM, 6 for e-SMM. A reader cannot tell which product a filter targets without knowing the mapping, and a mistyped number fails silently. Every place should name the product type explicitly, with filtering and stored values unchanged.

In this file, the follow-up query for sent e-invoices filters eF_Gonderilen_Faturalar on the session company, Urun_Id == 1, a null-or-zero "query ran after send" flag, fewer than five attempts, Durum_Kodu equal to DurumKodu.Aktif, and Eklenme_Tarihi within the TwoMonth window. The status check already casts a named enum, but the product check uses a raw 1. The same happens across the related classes: the e-Arşiv query compares against 2, the e-MM query against 5, and the inserts assign 2, 5 and 6 directly. Only one of the e-MM inserts carries a comment saying what its number means.

I am replacing the literal with (int)UrunTipleri.eFatura, following the existing (int)DurumKodu.Aktif pattern. A cast enum is still a plain int constant in the lambda, so the LINQ provider should translate it exactly as it translated the literal. For this to be a pure rename, the UrunTipleri members have to equal the old literals: eFatura 1, eArsiv 2, eMM 5, eSMM 6. I still need to check that on the enum itself. The other conditions, including the attempt limit and the date window, stay exactly as they are. A test should confirm that the query returns the same rows as before for mixed Urun_Id data, and that new records from each sender still save the expected integer.